A tendering request that uses its data sheet's price list values has no way to bring its base prices into line with the sheet. The sheet keeps ceiling price totals per lot code, including an all-lots total. The request's base price, and with price boundaries per lot each lot's base price, should be set from those totals. When an amendment is being prepared, the amendment's own price-list and per-lot settings and its own lots should govern, and the amendment's base price should be set too. Nothing should be saved automatically, because the caller decides when to persist.

Today this request class can only report things from its procedure profile, such as whether evaluation variables may depend on other replies. Nothing copies the data sheet's totals into prices. `RequestData` exposes `TotalValues`, entries keyed by `LotCode` that carry a `CeilingPriceTotal`. The all-lots entry probably uses `IDataSheetHelper.AllLotsCode`, and each per-lot entry uses the lot's `Identifier`. I plan a public method on the request that takes an optional `RequestAmendment`. Without an amendment it reads `UsePriceListValues`, `PriceBoundariesPerLot` and `Lots` from the request. With one, it reads those three from the amendment. I prefer that to two separate methods because the lookup logic is identical and only the source of the settings and lots differs.

The method exits early when `Data` is null, when price list values aren't in use, or when the sheet has no totals. If the all-lots entry exists, `BasePrice` on the request takes its ceiling total. When an amendment is given, the amendment's `BasePrice` takes it as well. If the entry is missing, the base prices stay as they are rather than being zeroed. Per-lot updates run only when boundaries are per lot and the lot collection isn't null. A lot with no matching total keeps its current base price. The nullable flags are read with `GetValueOrDefault`, so an unset flag counts as false. The method doesn't persist anything; callers save, so it can run inside a larger edit. Callers that should invoke it, such as the save and amendment flows, still need a look.

Tests should cover several cases. The request's base price should equal the all-lots ceiling total. Per-lot base prices should be set only when boundaries are per lot. Lots without a matching sheet total should be left unchanged. With an amendment, its flags and lots should override the request's, and both base prices should be set. It should do nothing when price list values are off or the data or its totals are missing.